Other code in the project needs to read and set the paging state of the Legge 90 results control: current page, units per page, result count and single-unit mode. Today these are private to the control. They should be reachable inside the project without becoming part of its public surface.

In ctrRisultati_Legge90, the paging state is held in four Private fields. paginaAttuale starts at 0, and page 0 is the first page. uiPerPagina is 10, numRisultati starts at 0, and soloUnaUI starts at False. Only the control itself can see or change them. Meanwhile frmTermolog is being reworked around Legge 90 results: CreaRisultatiEdificio gets optional parameters, and RecuperaNomeXML is now called with Legge90_STATO_DI_FATTO. Code like that probably needs to steer or inspect this control's paging. I'll still check which callers actually touch each field.

I'm making the fields Friend instead of Public, unlike GUID_Certificazione_IndiciDiPrestazione, so they stay out of the control's public API. I'm also not wrapping them in properties, because there is no validation to hang on them yet. The risk is that an outside caller can now leave paginaAttuale beyond the last page that numRisultati and uiPerPagina allow, or set uiPerPagina to 0. Callers must keep these consistent. A test should set soloUnaUI and paginaAttuale from another class in the same project and check that the control shows the expected page of units.